The top-view field editor leaks GDI objects. Each repaint creates a new pen and brush for every selected-point marker and a new brush for every filled zone, and none of them is released. During long editing sessions with many redraws the handle count keeps climbing, which can end with failed painting or a crash. Separately, a click inside the sensor's blind radius is still stored as an edit, but against a slot worked out from the screen corner. Repainting should stop accumulating resources, and clicks in the blind radius should leave the field unchanged.

Two problems sit in this file. Both show up only after use: one through slow resource growth, the other through a stray edit.

The first is in painting. The loop that marks selected points builds `new Pen(new SolidBrush(Color.Blue), 1)` for every point on every repaint, and never releases either object. The zone-filling branches for `iFieldSelected` 0, 1 and 2 each assign `brush = new SolidBrush(color)`, call `g.FillPolygon`, and leave the brush for the finalizer to collect. A repaint can fill several zones, and repaints come often while the user drags points, so GDI handles pile up faster than garbage collection frees them.

For the marker I can use the stock `Pens.Blue`. It is a one-pixel blue pen, the same as what is built now, and it is shared and owned by the framework, so I must not dispose it. For the zone brushes the colours vary per branch: Gray, DarkRed, DarkOrange and Yellow, all at alpha 128. I could cache one brush per colour as a field, or wrap each fill in a `using` block. Caching adds lifetime management to the form. Rewriting every branch around `using` would reshape a long block that already shares one `brush` variable. The smallest correct fix is to call `brush.Dispose()` right after each `FillPolygon`, in every branch, including the DarkOrange/DarkRed and Yellow/DarkRed pairs selected by `iOperateMode`. Every fill needs this, because a missed branch still leaks. If `FillPolygon` throws, that one brush is still left for the finalizer and the surrounding catch handles the error. I accept that for now. The other drawing files need the same treatment: their `b1` brushes and the per-call `new SolidBrush(Color.Gray)` passed to `DrawString` in the grid code should become disposed brushes or `Brushes.Gray`.

The second problem is in the mouse handler. It takes the angle from the raw mouse position, clamps the point through `getPoint`, and then takes the angle again from the clamped point, so the stored index matches the stored point. When the click falls inside the blind radius, `getPoint` returns an empty `PointF`. The angle is then measured from (0,0), the screen origin, and `getAngleID` maps it to some slot that has nothing to do with where the user clicked. That slot gets overwritten. The right behaviour is to ignore such a click, so I return as soon as `pTemp.IsEmpty`. I also need to update the comment, which currently describes the origin fallback as if it were intended.

There is one edge case to note. `PointF.IsEmpty` is true for any point at exactly (0,0), so a clamped point that truly lands on the picture's top-left pixel would also be ignored. That corner is probably never a reachable field point, and treating it like the blind radius is harmless. The early return also skips whatever comes later in the handler. I still need to check whether anything there, such as a repaint or a selection update, should run even for an ignored click.

A test should check three things. A click whose distance from the centre is inside the blind radius must leave the alarm and protect point arrays unchanged. A click just outside the radius must still update the slot that `getAngleID` gives for the clamped point. Repeated repaints with points selected in every field and operate mode must keep the process GDI handle count flat instead of growing with each repaint.